Several public methods across the menu and UI scripts still take parameters with throwaway names like `i`, `obj` and `str`. Call sites and tooltips give no hint what they mean. A slider index looks the same as a step, and an amount looks the same as an index. The parameters should get names that say what they are, and behaviour must not change.

In MenuCategorySliderSystem, both SetPosition and ChangePosition take an `int i`, but the two mean different things. SetPosition treats it as an absolute button index: it stores it in currentSlider and calls ChangeToPivot on sliderButton at that index. ChangePosition treats it as a relative step. It returns early if currentSlider plus the step is at or past sliderButton.Length or below zero, and otherwise adds the step and calls current.SetPosition. The summary already says out-of-range steps are ignored, not clamped. Naming the parameters `id` and `step` makes that difference plain at the call site.

I am renaming only, not adding overloads or changing logic. The comparisons stay exactly as they are. The same cleanup goes into SakuraText and CurrencyText (`amount`) and TransitionAnimation (`sender`, `callbackName`). In C#, parameter names matter only to named-argument callers, so I should grep for any `i:` or `obj:` usages, and probably check inspector-wired UnityEvents too. No test needs new assertions, but the existing bounds behaviour of ChangePosition should still hold.